In the room editor's code that positions the visual entity under the mouse pointer, a local variable uses the terse abbreviation `gPoint`, so its meaning isn't obvious. Rename it to a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

UpdateVisualEntityPosition gets the ground point under the mouse pointer from GetGroundPointOfMousePointer and stores it in a local called gPoint. When _collisionMatrix.Centered is set, it adds CollisionMatrix.HALF_STEP to the x and z components. It then passes the point to SnapToCollisionGrid. The code works, but "gPoint" forces the reader to guess what the "g" means. The name of the method that supplies the value already says it, so I will call the variable groundPoint to match.

This is a pure rename of a local. It touches the declaration, the two offset assignments and the argument to SnapToCollisionGrid. Nothing outside the method can see the local, so no other code needs to change. The HALF_STEP offset, the Centered checks and the snapping stay as they are. No new test is needed. If there are existing tests of snapped placement, they should pass unchanged, both with Centered set and without it.